The refresh routine of the detailed budget item form ("Zmiana/Dopisanie pozycji szczegółowej") is cluttered with throwaway local variables. Values like the period-range text, the item name, the budget amount and the item number are each copied into a temporary and used once on the next line. The same pattern runs through other screens in the application. It makes these long routines harder to read and review. The fields should be populated directly from their sources, and what the user sees, in every mode, must not change.

Right now the refresh code sets the form caption from P_Czy_modyfikacja_. It then fills each editor through a two-step pattern. First it computes a value into a local such as text, nazwaPozycjiBudzetu, kwotaBudzetu, value2, wartosc2 or wartosc3. Then it passes that local to SetTextIfDifferent or SetValueIfDifferent on the next line. None of these locals is read anywhere else. They only stretch a routine that is already long and full of ReadOnly, TabStop and EnabledLook assignments. That routine is where someone reviewing field behaviour actually needs to look.

The fix is to pass each expression straight into the setter call. EditEmpty_Name gets the full OdDnia–DoDnia expression inline. Each of Data_STRING is parsed with DVal as YYYYMMDD, formatted as DD/MM/YYYY and joined with " - ". EdittableSLOW_BudzetLink5_NazwaPozycjiBudzetu and EdittableSLOW_BudzetLink5_KwotaBudzetu read tableSLOW_BudzetLink5 directly. Editv_Nr_PozSzcz takes v_Nr_PozSzcz. The two amount editors take v_Kwota_budzetu.wartosc and v_Kwota_alertu.wartosc. I considered keeping the temporaries and only renaming them meaningfully, but a name adds nothing when the property path on the right already says what the value is. The other screens are getting the same inlining, so doing it here keeps the project consistent.

I check behaviour carefully because this is meant to be purely cosmetic. Every temporary is computed immediately before its single use, with nothing in between. The ReadOnly assignment for each editor other than EditEmpty_Name already comes before the value read. Inlining therefore keeps the same order of side effects and reads. The declared types of the locals are string and decimal, matching the source expressions, so overload resolution on SetValueIfDifferent and SetTextIfDifferent should pick the same method as before. If any source property returned a different numeric type and relied on the local's declared type for conversion, inlining would change the overload. I need to confirm that KwotaBudzetu, v_Nr_PozSzcz and the wartosc fields are decimal. The declarations they were assigned to suggest they are, but that is probably worth a quick look.

The date-range string is the trickiest line. It must keep the exact same concatenation: both dates parsed with the "YYYYMMDD" mask and formatted with "DD/MM/YYYY", separated by " - ". Empty or malformed date strings will go through DVal and DateToString exactly as they did before, so their display is unchanged. The explanatory comment above that line still applies and stays.

Not every temporary goes in this pass. The local wartosc feeding Editv_Suma_pozycji_szcz_wartosc is left as is for now. Editv_Nazwa already receives v_Nazwa directly. The lines setting TabStop, EnabledLook, the ButtonOK text through Language.Str and the final Runtime.UpdateActiveControl call are untouched. Beyond this file, the sibling forms in the loan contract handling, the benefit register and the budget report get the same treatment. That includes the date editor that previously went through a DateTime local. Other affected files probably still need a look for the same pattern.

For tests, the point is that the form shows identical content before and after. A check should open the form in both add and modify modes and confirm several things. The caption should be correct for each mode, and EditEmpty_Name should show the "DD/MM/YYYY - DD/MM/YYYY" range for a known period. The name, budget amount, item number, budget value and alert value editors should hold their source values. ReadOnly should still follow IsSelectMode. Including a period with an empty date string would pin down that edge-case display as well.